Several enemy behaviours are full of casts that do nothing: the result of adding an effect is cast back to `SortedAnimated` with `as` even though it already is one, and float results of `Math.Max` are cast to float again. This noise hides what the code means. An `as` cast can also turn a wrong type into a null that fails later, far from its cause. The behaviours should read cleanly and keep working exactly as they do now.

Right now the flame code takes the result of `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))` and converts it with `as SortedAnimated`. It then reads `xEffect.xRenderComponent` straight away with no null check. If the type ever failed to match, the `as` would give null, and the crash would surface as a null reference rather than as a type error. For the goo slime, both the elite path and the later spawn path compute `fMoveSpeedDebuff` as `(float)Math.Max(0.15f - (CAS.DifficultySetting + 1) * 0.02f, 0.07f)`. Both arguments are floats, so the float overload is chosen and the outer cast is redundant. Dropping it leaves the debuff values unchanged. For example, difficulty 0 still gives 0.13, and difficulty 3 still gives 0.07.

I am dropping the conversions instead of swapping `as` for a direct cast. The same cleanup runs through the other behaviours, including WizardAI and the particle and fire effects, so every call site ends up in one consistent style. This depends on `_EffectMaster_AddEffect` handing back the static type of the effect passed in, probably through a generic return. That still needs a check. If it does not, the assignments to `SortedAnimated` will not compile, and `_Effect_MovingAnimated` callers need it most. A successful build is the main test. I would also pin the elite debuff for a few difficulty values, and check that the returned effect is the same instance that was passed in.